The visibility code reads SDK-wide state through opaque member names: BeldenixSDK.F375, F376, F354 and P26, and P26.M139. A reader cannot tell that these are the switch for compute-shader visibility, the background reset mode, the chosen main camera, the content manager, and the call that sets the placeholder background around the visibility render. Comments inherit the same names, so they do not help either. These members should carry names that say what they are, across the SDK class and every caller, with behaviour unchanged. That makes the visibility pass reviewable and easier to maintain.

In the visibility component, the setup path and the camera-tracking path both gate the compute shader on `!BeldenixSDK.F375`. The pre-render and custom-pipeline paths call `BeldenixSDK.P26.M139` with a solid color texture built from `backgroundColor`. The post-render path calls `M139(null, true)` to undo that before `ReadVisibilityResults`. The custom-pipeline after-render does the same reset only when `F376` is 1 or 2. `FindMainCamera` returns `F354` first when it is non-null and `IsCameraActive` says yes. The comment on the SDK fields already spells out the meanings: chosen main camera, user agent, compute visibility off, visibility render undo. The only problem is that the names hide them.

I'm renaming in place rather than adding descriptive aliases next to the old fields. The SDK class already carries aliases such as `Placements => P26`, and a second layer of aliases would leave two names for every concept. So `F375` becomes `DisableComputeShaderVisibility`, `F376` becomes `VisibilityBackgroundResetMode`, `F354` becomes `MainCamera` and `P26` becomes `ContentManager`. `Placements` stays as an alias pointing at `ContentManager`. On the content manager, `M139` becomes `SetVisibilityBackground`, matching the static `visibilityBackground` texture it sets. The three comments that name `M139` and `F354` need the same update, or they will point at members that no longer exist. `VisibilityBackgroundResetMode` stays an int compared against 1 and 2. I'm not turning it into an enum here, because that would be a behavioural refactor, and other code probably assigns it from config.

This is a cross-file rename, so every reference has to move together. The SDK class renames its neighbouring fields the same way (`UserAgent`, `MaxActiveAdContents`, `ForbidInsecureHttp` and the rest). The content manager's `F108` and the ad-content members `F68`, `F66` and `P5` get readable names too. Callers that start coroutines through `P26`, such as the loaders and the video duration resolver, switch to `ContentManager`. Anything left on the old names won't compile, which is useful: the compiler finds stragglers for me. Still, other code that reads these fields by string, through reflection or serialized settings, probably needs a look, because `ApplyConfig` writes several of them.

There is no logic change, so a test should pin down behaviour rather than names. With `DisableComputeShaderVisibility` false, the compute shader loads. The pre-render hook sets a non-null background texture, and the post-render hook clears it before results are read. With reset mode 0, the custom-pipeline path leaves the background set. `FindMainCamera` prefers an active `MainCamera` and otherwise falls back to its own search.